The host builds the city directly, so there is no way to check what happens when the deer dies and the player presses Menu. The game should reload a fresh city through the Load Scene and its loader, with sound back on and the deer in its normal state. A test should cover this flow.

Right now the flow tests and the host build the city by calling CityScene.Build. That sidesteps how the built game starts: the manager container prefab is found at startup, and a return from death goes through the Load Scene, whose loader reads the "LoadScene" PlayerPrefs key. So a bug in that reload path, such as a stale deer, two scenes left loaded, audio still muted, or a duplicated manager container, would go unnoticed. I want the city started the way the player starts it, with each fresh build passed back through a callback. Calling Build again would not test the loader at all.

The test starts the game, keeps the first parts, and steps 120 frames so the opening cutscene ends and Menu starts to answer. It then kills the deer through Status.KillDeer and presses Menu. It should check four things. The old deer is gone and the new scene has one. The cloned container exists. Exactly one scene, "City", is active, and AudioListener.volume is 1. The state is DSTATE.Normal and EngineHost.Errors is empty.